The drawing-removal code in the project manager keeps the drawing's fingerprint GUID in a local called `dwggui`. The name reads like a typo and hides what the value is. It should have a clear, correctly spelled name so the removal logic reads plainly. Behavior must not change.

In this removal routine, once `db` is known to be non-null, the code reads `db.FingerprintGuid` into a local named `dwggui` and reads the part type. The comment says this happens before a side database is disposed. If `isOpen` is false, that disposal happens, and the method can return false. Otherwise, when the GUID is not empty, the code passes it to `prj.RemovePnPDrawingFile` and records the result in `bRemoved`. The name `dwggui` looks like a truncated or misspelled "guid", which makes a reader stop and check what it holds. I'm renaming it to `dwgGuid`, matching the camel case already used by `projPartType`.

This is a pure rename of a local variable. It has three uses: the assignment, the `string.IsNullOrEmpty` check, and the `RemovePnPDrawingFile` argument. All three must change together, or the code won't compile. Nothing outside the method can see the name, so no callers are affected. The same kind of cleanup fits the Project class's `IsGuid` helper, whose parameter `bStr` and local `flag` become `text` and `isGuid`. No new test is needed. The existing removal tests should still pass unchanged, since compiling is the main check.